When loading the player's database object fails, there is no way for the caller to find out. The success callback never fires and the failure goes nowhere. Callers that report a result need to hear about the failure so they can report it as unsuccessful.

Right now BigDB.LoadMyPlayerObject accepts only a success callback and passes null as the error handler to channel.LoadMyPlayerObject. A failed load therefore reaches no one. The code in YahooGamesNetworkController that sends a result loads the player object first and calls onSendResultAction from inside the success path. When the load fails, that action probably never fires, and the UI waits forever. My fix is to accept an optional Callback<PlayerIOError> with a default of null and pass it straight to the channel, which already takes an error argument. Because the default is null, existing callers still compile and behave exactly as before. I prefer this to wrapping the call or swallowing the error inside BigDB, because the caller is the one that knows what failure means for its flow.

The send-result caller then needs an error delegate that calls onSendResultAction(false), since nothing was sent. There is a separate fix in the same controller: it clears m_onGetAllPlayersDataAction after its first use, so a later single-level reply does not fire it again. I also need to check the other callers of LoadMyPlayerObject to see whether any of them should handle the error too. A test should force the load to fail and assert that the error callback runs and the send result is reported as false. It should also confirm that calling without an error callback still works.